The test fixture wires the form and the server together by repeating, line for line, the joining code in Program.Main. If the startup wiring changes, the tests keep exercising the old copy. The tests should start the app exactly the way the real program does.

Right now ServerFixture rebuilds the startup by hand. It declares an ImageService on the server, hooks RunEvent and StopEvent to Form.UpdateStatus, hooks PortChangeEvent to ResetPort and ExitEvent to Shutdown, then calls Server.Run. Program.Main does the same steps in its own copy. Nothing keeps the two in step, so if Main gains a service or another hookup, the fixture silently tests a different setup. I'll move the joining and the Run call out of Main into a public static Start(form, server) on Program, and have the fixture call it. That means Program itself has to become public so the test assembly can reach it.

Main keeps building the form and the server and still calls Application.Run(form) afterwards. The message loop stays out of Start, because the fixture must not block on it. The fixture then no longer needs the Service using, since ImageService is only named inside Start. Only one Form1 can exist per process, so the fixture still builds exactly one form. The existing tests should pass unchanged, because they now go through the same path that Main uses.